The rotary tambour operations class that watches the door status has a shaky reference to the device operating-mode change event. The short name "Events" can bind to the wrong namespace or fail to compile. It should always subscribe to and unsubscribe from the shared operating-mode event, so mode switches such as diagnostics reliably reach this class.

Right now the constructor subscribes OnDeviceOperatingModeChanged to Events.ChangeDeviceOperatingModeEvent on a background thread, and Dispose unsubscribes it. "Events" is only partly qualified. The compiler resolves it against the enclosing ToolControlDevice.Hardware.RotaryTambour.Operations namespace and the imported namespaces. If any of those, or a parent such as ToolControlDevice, contains its own Events namespace or type, the lookup becomes ambiguous or binds to the wrong thing. The GuiShared.Device.Hardware.Interfaces.HardwareInterfaces import probably adds to this, or is simply unused. I still need to confirm that nothing else in the file depends on it before I drop it.

I'll spell out GuiShared.Events.ChangeDeviceOperatingModeEvent in full at both the Subscribe and the Unsubscribe sites. The two calls have to name the identical event type, or Dispose would leave a live subscription behind. I could add a using for GuiShared.Events or an alias instead, but a bare Events would still be resolved through the enclosing namespaces, so full qualification is the most direct fix. I prefer it because it is explicit at the point of use. A test should publish the shared event and confirm that the handler runs. It should then call Dispose and confirm that a later publish no longer reaches the handler.